This code carries a lot of redundant noise that makes it harder to read and review. Attribute values get `.ToString()` called on them even though they are already strings. `Type` is cast to `PlaceObjType` over and over, although it already has that type. The page-bounding-box drawing copies the rectangle into a throwaway four-element array before using width and height. Numeric literals are written as casts such as `(float)10`. I want this tidied so the intent reads directly, with exactly the same behaviour: same crop marks created, same objects returned, same drawing output.

Right now the crop-mark loops read `eChild.Attribute("Enabled").Value.ToString()`. `Value` on an XAttribute is already a string, so the extra call copies nothing and adds nothing. If the attribute is missing, the exception comes from `Attribute(...)` returning null before `ToString` is ever reached. The nearby comment says as much about the throw. So dropping `.ToString()` keeps that failure mode exactly as it is, and the `"true"` comparison stays unchanged.

In `TObjCreator` the parameter is declared as `PlaceObjType Type`. Every `(PlaceObjType)Type`, in both the switch and the chain of else-if comparisons, is therefore an identity cast. I'll remove the casts and leave the nesting alone. Flattening the deep else-if ladder is tempting, but that is a structural change that deserves its own review. Keeping this pass purely cosmetic means each branch maps one-to-one and is easy to check.

The drawing routine builds `float[] Box`, fills all four slots from `State().PageBBox(this)`, and then uses only `Box[2]` and `Box[3]` as width and height. X and Y are never read. I'll keep the `RectangleF` in a local with a clearer name and initialise `w` and `h` straight from its `Width` and `Height`. That removes the array and the separate declarations.

The numeric literals need a bit more care, because I must not change floating-point results. `(float)0.28` becomes `0.28f`. That is the same value: casting the double 0.28 to float and writing the float literal both round to the nearest float. The `(float)1` arguments to `SetPenColor` and `SetBrushColor` become plain `1`. This probably relies on those methods taking a float and the int converting implicitly, which gives exactly 1.0f. I should still look at the graphics wrapper for an int overload, because one would make a bare `1` pick a different method. Expressions like `w * 9 / (float)10` become `w * 9 / 10f`. The evaluation order is the same, float times int then divided by float, so the results match bit for bit. The same holds for `h * 2 / 5f` and the other fractions. I'll leave `w * 3 / 5`, `h / 20` and `w / 2` as they are. They already work in float because `w` and `h` are float, so their results stay the same.

One thing to double-check is that nothing after this point in the method used `Box` or `rectF1`. From the rest of the routine, only `w`, `h`, the points and the page-number string are used, so removing both names should be fine, and the compiler will flag any use I missed. Nothing outside this method depends on those locals.

For tests, the crop-mark import should still create one `TCropMark` per element whose `Enabled` is `"true"`, for both outer and inner marks, and should still throw when the attribute is missing. `TObjCreator` should return the same concrete class for each `PlaceObjType`, including custom, central, fold-three, fold-single and cross. For the page drawing, a recording graphics stub that captures the pen width, the colours and every point and rectangle passed in should show identical coordinates before and after. The key values to pin are 0.28 for the pen width and the 9/10, 8/10, 2/10 and 2/5 fractions of a known page box.